Several agency variants (Cog, Selector, and the layout-12 home used by 3246) need a sector to carry its industry names, so the home screen and vacancies can show and search them. The new home tiles "Search Jobs", "My Profile", "Contact Us" and the "Language" label appear only in English when Welsh is chosen. After a process restart, the signed-in user's phone number is lost. Editing the working hours shown on the home screen also silently changes the last hours that were sent. All of these should behave correctly.

The shared globals already load URLs and the storage path from resources at start-up, but nothing loads a list of industries, so the sector screens cannot map a sector to names such as Healthcare. I'll read a new string array with `Resources.GetStringArray` into `strIndustry` alongside the other resource reads. That needs the array in the resource XML and a `strIndustry` id in the generated Resource class. The restore-after-restart routine copies SignedIn, GUID and Citizenship from the stored user but skips PhoneNo, so I'll add `strPhoneNo` there. The Welsh dictionary just needs the four new English keys with their translations; any label missing from it stays in English.

The hours bug comes from the replacement before `Update()`: on the home screen `m_Hoursx` can be set to `m_Hoursy` itself, so both names point to the same array and the same lists. Any add or remove then also changes the record of what was last sent. Copying only the array would not be enough, because the inner `List<Time>` objects would still be shared. So I'll rebuild the array with a new list for each day and keep null days as null. After that, the existing check that fills `m_Hoursx[0]` still runs. This uses `Select`, so I need to check that System.Linq is imported.

Tests should check that a Cog touch on sector 3 shows the Healthcare industries, and that 3079 and 3023 route their buttons to the right screens. On 3246, choosing Welsh should put "Chwilio am Swyddi" on the home screen, and the tiles should still work after a restart. A further check should confirm that editing hours after `Update()` leaves `m_Hoursy` unchanged.